Loading a save file currently restores whatever object types the file names. A save file should bring back only the kinds of data the game writes: profiles, scores and settings. A file holding anything else should be reported as damaged and reset like any other broken save.

Today the load path in BinarySerializer creates a BinaryFormatter and deserializes the stream with no binder, so any serializable type named in the file is built. A file holding, say, a List<string> loads without error and only fails later, if at all. I want to give the formatter a SerializationBinder that resolves only an explicit list of types and throws SerializationException for anything else. Checking the result's type after deserializing would come too late, because the foreign objects would already exist by then. The list has to cover everything the save files actually hold: string[], Hashtable, UserProfile, ScoreData and ScoreData[], plus the primitives stored inside the Hashtable (string, int, float, bool). I match on FullName and ignore the assembly name. The existing damaged-file handling probably catches the exception and resets the profile, but I still need to confirm that.

The test pins down both sides. First, it stores a ScoreData[] under MODE_PREFIX("level_1") and a float volume, saves, restarts, and checks that starsCount 3 and 0.5f come back. That shows the allow-list did not break real saves. Second, it writes a List<string> into profile.dat, restarts, and expects the SavePanel to read "The profile \"Player\" is damaged and has been reset." with Current.name still set to "Player".